The report task list reads report versions only by period and link, ignoring the form, organisation and budget filters chosen in the navigation. The user sees versions outside the selection. The list should honour those filters and show everything when none is set.

CreateLoadIdentifier builds the stored-procedure parameters from the identifier's periods, or all periods when it names none, and from the links, joined with commas. The identifier also carries FormsCodes and TreeLinks from the navigation, but neither reaches the procedure, so the filter the user picked has no effect on the result. I'll pass two more string parameters. v_forms is the form codes joined with commas, or null when there are none. v_tree holds the tree as "org:budget" pairs. An organisation with an empty budget list still has to appear, so I use DefaultIfEmpty, which yields "org:" with an empty budget, the same as a null budget. I keep the null-means-all convention the periods and links already use rather than sending empty strings.

The stored procedure probably needs to accept and parse v_forms and v_tree, and that still needs a look. A test should check three things: no filters returns all versions, a form filter narrows the list, and an organisation without budgets gets through.